The shadow benchmark saves the wrong verdict. When the frame rate with shadows holds up well against the rate without them, shadows should be turned on. Today they are turned on only when the rate drops sharply, so the machines that can afford shadows lose them and the ones that cannot get them.

The coroutine measures fpsWithShadows and fpsNoShadows. After waiting, it saves "on" to the "shadows" pref when the condition is the negation of fpsWithShadows >= fpsNoShadows * 0.7f. That means "on" is written only when shadows cost more than 30% of the frame rate, which is backwards. The comment above it spells out the same inverted rule. The fix is to drop the negation so "on" is saved when the shadowed rate is at least 70% of the unshadowed one. With 40 against 50 (limit 35) that gives "on". I'll rewrite the comment to match.

I keep the >= comparison, so a rate landing exactly on the limit counts as acceptable. I'm not restating it as a < check inside an else branch, because that would also change how NaN readings fall. Whatever the else path does probably still needs a look so that "off" lands there. The scene test that checks the saved pref after the run should now expect "on" while "shadowstest" stays "done".